When a data source is loaded into the schema tree, each table should appear once as a group node with its columns beneath it. Today a table with several columns gets an extra group node for each column, because the existing group node is never found again by its table name. A second spot stores the raw column name where the name parsed from the underscore convention is wanted. Each table should appear once, and each node should carry the intended unique name.

The loop builds SchemaInfo nodes and decides whether a table's group node already exists by asking schemaInfoCollection.Any for an entry whose UniqueColumnName equals table.Name. When the node is created, though, UniqueColumnName is set to dC.ColumnName. So on the next column of the same table the lookup fails, and another group node is added. The comment even admits the test stays false unless a column happens to be named after the table. itemFromCollection and the later Parent lookups by table name are probably affected in the same way, since they search on UniqueColumnName too.

The natural fix is to store table.Name as the group node's UniqueColumnName. Then the existence check, the Find just above it and any parent lookup keyed by table name all agree on one key. I could change the check to match on column name instead, but that would still give one group per column, so it solves nothing. In the later block, the node should carry columnName, the name parsed by the underscore convention (the whole remainder for a name like "Orders_Id"), rather than dC.ColumnName. That keeps unique names consistent with how the code parses column names. I also rewrite the stale comment.

One thing still needs a look: whether table.Name always equals dC.Table.TableName, which Parent lookups use. If it does not, children could still miss their parent. Another is whether a column whose parsed name matches a table name could now collide with a group node. A test should load a table with several columns and assert that exactly one group node exists for it, keyed by the table name, and that the second block's nodes carry the underscore-trimmed name.